The wizard user controls take the equipment pictures they display (the DTT, SAT and demixed socket images, the switchboard image and others) from the image resources inside the Applicazione project. Those pictures now need to come from the shared equipment image set in the Installation project, so every screen draws from one source and duplicate copies can eventually be dropped. The wizard should look exactly as before: the same controls should show the same pictures in the same places. Nothing should visibly change for users.

Right now the designer code for the socket panels assigns ctrlPreseTV.Image, ctrlPreseSAT.Image and ctrlPreseDemiscelate.Image from global::Applicazione.Resources.ResImageDataElement, using PresaDTT, PresaSAT and PresaDemiscelata. The SAT switchboard panel does the same for ctrlCentralino with Centralino. Many code-behind files also refer to ResImageDataElement by its short name, which they get through using Applicazione.Resources. The goal is for all of these to point at Installation.EquipmentImages. I'm assuming that class exposes properties with the same names. I still need to confirm that for every image the wizard uses.

The designer files use fully qualified global:: references, so I rewrite those directly to global::Installation.EquipmentImages.X. The hand-written files use the short name, and there I add using ResImageDataElement = Installation.EquipmentImages; instead of editing every call site. That keeps the change small. The catch is ambiguity. Those files still have using Applicazione.Resources, so if ResImageDataElement also still exists in that namespace, the C# compiler should prefer the alias over the namespace import, but I want the build to confirm it. The using Applicazione.Resources line has to stay, because those files probably use other types from that namespace. I also have to check that the Applicazione project references the Installation assembly and that EquipmentImages is accessible from it. A generated resources class is often internal, and in that case it would need to be made public.

Designer files get regenerated by Visual Studio. If the form is reopened while the old resource file is still in the project, the designer might write the old reference back, so the images should be re-chosen through the designer or the duplicate resources removed afterward. A useful check is to open each wizard page and confirm that every image property is non-null and matches the expected picture.